Response message classes such as protoQueryItemInfoBatchResponse and protoQueryPackageItemNumResponse can only be built empty. Every caller then has to fill them in with a separate step. Decoding a received message should be a single step: build the response straight from the raw bytes. The same should hold for every response class.

Today these MsgHead subclasses rely on the implicit parameterless constructor. Turning incoming bytes into a response means creating an empty object, wrapping the bytes in a ByteArray and calling getData on it. That is repeated boilerplate at each decode site, and it is easy to forget a step. I want each response class to have a constructor that takes a byte[] and calls getData(new ByteArray(data)) itself. I also need to declare an explicit empty constructor. Once any constructor is declared, the implicit one goes away, and existing code that uses new T() would stop compiling.

Doing this in each class, rather than through one base-class constructor, keeps the MsgHead contract unchanged. It also lets every class opt in on its own terms. One caveat: the virtual getData call now runs during construction, inside the subclass's own constructor body. These classes probably have no constructor body that sets fields, but that still needs checking. The same two constructors go on every response class across the other files. A test should check that building from bytes gives the same fields as the old empty-then-getData path for each type.